On Mono, toggling property visibility in the animation property grid, or restoring all properties to visible, crashes. The private flag inside BrowsableAttribute is not found under the name the code looks for. The dialog should hide and show properties the same way on Mono as on .NET Framework.

Right now the dialog has two places that look up BrowsableAttribute's private flag. One is the method that changes whether a single property shows. The other is the restore loop, which forces every property back to shown. Each call uses GetField with Global.BROWSABLE_ATTRIBUTE_FLAG ("browsable") and instance/non-public binding, then calls SetValue on the result. On Mono that field does not exist under that name. GetField returns null, and SetValue then throws a NullReferenceException. Mono probably keeps the flag in an auto-property backing field, "<Browsable>k__BackingField".

I will resolve the FieldInfo once, in Global, as a static readonly field. It tries "browsable" first and falls back to the backing-field name. Both call sites then use that one field, so the fallback logic sits in a single place and the reflection runs once rather than on every toggle. If neither name matches on some other runtime, the field is still null and the same exception comes back. A check that it resolves on each target runtime is worth adding. A test should confirm that hiding a property and then restoring it really changes what the grid shows.